The registration part of the portal has no backing in the account service. The sign-up form cannot fill its company type, sector, reason-to-join and activity dropdowns. A visitor cannot create an account. Administrators cannot list, search, view, edit or delete users. We want sign-up to create a portal user and send the usual confirmation email, so the new account can log in once confirmed. Admins need a paged user list they can search by user name, email, full name or company. Every create, update or delete should report success or failure the same way, including a clear "user not found".

The service already holds a user manager, the database context, the mapper and the app settings. It exposes account operations such as GetRestrictedIpAddresses and has a private UpdateAccount helper built around an Action<ApplicationUser>. It has nothing for the registration screens and nothing for user administration. The four lookups are simple reads from the context. Sectors are the only list a user scrolls through, so I order them by Description. The company types, reasons and activities come back as stored.

There are two sign-up shapes. RegistrationCreateViewModel comes from the public form, and UserCreateViewModel comes from the admin side. Both end the same way: create the user with a password, add the PortalUser role, and mail the confirmation link through the existing SendNewUserConfirmEmail. I put that in one private CreateUser so the role and the email cannot drift apart between the two paths. A null password is passed as an empty string. That way Identity's password validation rejects it and returns a failed result, rather than the create call failing on a null argument.

Callers need one result format, so every identity operation goes through a small IdentityOutcome helper. On success, Status is 1 and Message carries the user's id; the interface documentation promises this so the client can carry on with the new account. On failure, Status is LoggingEvents.InvalidItem and Message joins the Identity error descriptions. Update and delete look the user up by id first. A missing user gets a failed IdentityResult with a "UserNotFound" code, and its Status is overridden to LoggingEvents.GetItemErrorNotExists, so it can be told apart from a validation failure. CreateOrUpdateUser only chooses between create and update based on whether the id is empty.

UpdateUser maps the view model onto the tracked ApplicationUser and then calls UpdateAsync. That depends on the mapping profile, which has to change alongside. The sign-up models derive from IdentityUser, so a base map from IdentityUser needs to ignore the identity fields: id, normalized names, stamps, lockout and so on. The UserCreateViewModel map should skip null source members so a partial edit does not blank out fields. Both sign-up maps fall back to the email when no user name is given. I also need maps to UserViewModel and UserModel for the list and detail reads. The string-to-id-array converter should stop throwing on stray or blank entries.

For the list I filter _userManager.Users with EF.Functions.Like and a "%key%" pattern over UserName, Email, FullName and CompanyName, only when a search key is given. I order by UserName so the paging stays stable. Then I hand the query, page, limit, search key and a projection to UserViewModel to PagedResult.Create. Filtering in the query, not in memory, keeps paging on the database side. GetUser returns null rather than a result wrapper, because a plain read has nothing to report beyond absence.

The interface gets matching declarations, and the registration and user controllers probably need wiring to these methods. Tests should pin down the following:
- Registering returns status 1 with the new id in the message.
- The user can log in after confirming.
- Lists such as business regions and reasons-to-join round-trip.
- The lookups contain the seeded values.
- Sectors come back in description order.
- Update and delete with an unknown id return the not-found status instead of throwing.